The generated controller that builds a filter link from the model's fields puts each value into the query string as it is. Values that contain characters such as spaces, ampersands, slashes, colons or plus signs break the link. Dates are especially prone to this because they are written in their default string form. When a link like this is followed, the filter that comes back is wrong or incomplete. Every filter value written into the link should be percent-encoded, so the generated URL round-trips the model's values exactly and stays well formed.

The link builder walks the model's filter fields: UniqueIdentifier, Marketplace, ClassName, VersionDate, CreateDate, BaseState, State, ProfileDocUniqueName, Reference, PPI and Id. For each field whose HasValue is true, it appends a separator and then a name=value pair. The separator is '?' while hasQueryStringParams is still true and '&' after that. The value goes straight through AppendFormat, so whatever the value's string form holds lands in the URL untouched. Dates are the worst case. The comment notes they use their default string form, which usually holds spaces, slashes and colons. Text fields such as ClassName, Reference or ProfileDocUniqueName could hold an '&' or '=' that would split or corrupt the query string when it is parsed.

The fix is to escape each value before it is appended. I'll turn the value into a string with ToString() and pass it through Uri.EscapeDataString. I'm choosing EscapeDataString over EscapeUriString because this is a single component, and reserved characters like '&', '=', '?' and '/' must be encoded too. Building the whole URL through a URL helper or a route-value dictionary would also work. But the method already composes the string by hand, field by field, and keeping that shape means every field can be changed the same way without restructuring the generated code. The parameter names are fixed literals, so they don't need escaping.

A few details need care. Calling ToString() on a nullable inside a HasValue branch gives the underlying value's text, so the wire value only changes where escaping is needed. Enum-like fields such as State will still render their names. Dates keep their default, culture-dependent form. This change only makes that form URL-safe, and whether the receiving side parses it back the same way still needs a look. Uri.EscapeDataString throws on null. Here ToString() on a nullable with a value shouldn't return null, but if any of these fields is a custom type exposing HasValue, its ToString() behaviour is worth checking. I'm also not changing the separator logic around hasQueryStringParams.

The BaseState and Id branches follow the same pattern. I need to check them and make sure they escape their values too, or the link will still be inconsistent. Any other generated controllers built from the same template probably have the same flaw and should be reviewed, along with the generator itself, so a later regeneration doesn't undo the fix.

A test should build the link from a model whose text fields contain spaces, '&', '=', '+' and '/', and whose VersionDate and CreateDate are set. It should assert that the resulting query string parses back into exactly those values, and that no stray '&' or '=' appears. It should also check that unset fields are left out and that the first present parameter is introduced with the expected separator.